The empty-location check in IsEmptyPropertyGenerator is hard to read. Its local names are misspelled ("fistConditional", "thirthConditional"), the interface it implements is written with a redundant namespace prefix, and there is a stray blank line before the closing brace. Tidy it up so it reads cleanly, without changing which values count as empty.

GetExpression builds a predicate that is true when targetObject equals null, or when both lat and lon equal the double constant 0d. The logic is correct. The problems are readability only: "fistConditional" and "thirthConditional" are misspellings of first and third, and the class names its interface as Model.IQueryPropertyTranslator. I rename the locals to firstConditional and thirdConditional, fix their uses in the AndAlso and OrElse calls, and remove the blank line before the closing brace. The order of the expression tree stays the same: the null check is still the left side of OrElse.

Dropping the Model. qualifier only compiles if IQueryPropertyTranslator resolves on its own. That probably means a using directive at the top of the file or a matching namespace, so I need to confirm it before building. No callers change. Existing tests should still show that null, a (0,0) location and a non-zero location evaluate exactly as before.